The offline-timeout value shown in the "stopped because offline" reason drops the days part. A timeout of 25 hours reads as "01:00:00", which misleads users. It should show the full duration, including days, and match how the abort reason already formats it.

In the setter, the timeout is written into StopReasonOffline["offlineTimeout"] as a string. When a network connection watcher exists, it is also written into that watcher's StopReasonParameters. Both calls use the "hh\:mm\:ss" custom TimeSpan format. That format has no days component, so anything of a day or longer wraps around. The comment above the lines already admits this and says the abort reason uses "d\.hh\:mm\:ss" instead. The fix is to use that same format in both places, so the two messages agree and a 25-hour timeout reads "1.01:00:00".

I considered the constant "c" format. I'm keeping "d\.hh\:mm\:ss" so the output matches the abort reason exactly. One side effect: under a day, this format prints "0." before the time. That is acceptable for consistency, but anything that parses or compares this text should probably be checked. A negative TimeSpan would also likely lose its minus sign, same as before. A test should check that 25 hours gives "1.01:00:00" in both dictionaries and that 90 minutes gives "0.01:30:00". I'll also update the comment to describe the new format.